The product limit flag maintenance screen in the QUADEDOR.SAL.BRADALOR namespace no longer compiles against the current UI framework and proxy references. Several names are now ambiguous between namespaces, and some toolbar button and row state names it uses no longer resolve. Sibling screens in the same namespace have the same problem. The screen needs to build again and behave as before: query by sales type and product, edit the flag and reason per row, save, and open the modify log. Its toolbar should still offer save, modify log, modify, close and refresh, plus the "Artifice" action.

Today the form relies on short names that the compiler can no longer pin down. It uses OtherSVC_BRADALORProxy.LoginKey, OtherSVC_BRADALORProxy.ProductLimitFlag and OtherSVC_BRADALORProxy.OtherSVC_BRADALORClient through the QUADEDOR.Proxy.BRADALOR using, and it calls GlobalClass.GetSysDate() with QUADEDOR.Global imported. It wires btnRetrieve and qsSalType through EventAndDelegate delegates. Each of these names is probably reachable from more than one imported namespace now. The SOLRIFEN UI namespaces, for example, likely carry their own GlobalClass and EventAndDelegate, so the compiler reports them as ambiguous or binds the wrong one.

I want to resolve each name without changing what it means. For GlobalClass, I add a using alias that points at QUADEDOR.Global.GlobalClass. The save path's date stamp then keeps coming from the QUADEDOR helper, and I don't have to touch every call. For the proxy types and the EventAndDelegate delegates, I write the full namespace (QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy and SOLRIFEN.UI.UserControls.EventAndDelegate) at each use. I could add a namespace alias for the proxy instead, as one sibling screen already does. The sibling screens being fixed alongside this one, though, consistently write the full form, and I'd rather match them. That form covers the field declaration, the loginKey2 GetLoginKey call, the BindingList declarations in save, validation and query, SetDataSource and the using blocks around the client.

The toolbar is the second break. GetButtons lists ToolButton.Artifice, ToolButton.Edit and ToolButton.Exit, and the current enum apparently no longer has them. I use ToolButton.Modify and ToolButton.Close in place of Edit and Exit. Artifice becomes a self-defined button next to the existing "Save" entry, and the same pattern shows up in the sibling screens where attachment buttons move into SelfDefineButtons. The click handler compares itemIndex against (int)ToolButton.User + (int)SelfDefineButton.Save, and that expression probably no longer resolves either. I replace it with the literal index 91. That value needs a careful check against how the template numbers self-defined buttons. The save entry stays first in SelfDefineButtons and Artifice comes after it, so Save's index should be unaffected by the addition. Nothing in this form handles the new Artifice entry yet, so that still needs a look.

The third break is in DoSave. After a successful call, each saved item is put back into the grid with AddRowToGridView, and the state it uses, ContainerState.UNMODIFY, apparently no longer exists. I pass ContainerState.Modify. This does change meaning, though. Saved rows would now carry a modified state, and GetNewAndModifyRows2 on the next save might pick them up again. Before settling on it, I want to check which ContainerState members exist and whether one means "unchanged".

The rest stays as it is. ValidateData still checks only GetModifiedRows2 rows whose VFLAG is set. The query still binds "DO_ProductLimitFlag" and then formats NQty. The success message "3001" is unchanged. The other forms in this namespace (UI_SAL_OTH_0010_BRADALOR, UI_SAL_OTH_0032_BRADALOR and the no-sell return screen) get the same qualification and alias treatment, and their button and DateTimeType names are updated too.

A test should pin down four things. The screen compiles and opens. Retrieve fills the grid for a sales type and product. Pressing the self-defined Save reaches DoSave through index 91. Save stamps NOPERATOR from loginKey2 and DOPERATE from the QUADEDOR GlobalClass. It is also worth checking what a second save right after a successful one sends, given the row state used when saved rows are re-added.